The turret code is cluttered with explicit numeric casts that the compiler would apply anyway, such as casting talent levels, loop counters and ammo counts to float right before they meet a float operand. This noise makes the charge, missile-lock, burst-fire and ammo-display formulas harder to read and review. The same cleanup is under way in other gameplay files. I want these redundant conversions gone so the arithmetic reads plainly, while every computed value (charge factor, lock rate, burst delays, missile fill bar) stays exactly as it is now.

In PLTurret several expressions cast an integer value to float even though the other operand is already a float literal or field. The talent bonus to the charge factor multiplies Talents[15] by 0.05f, and the lock-rate bonus multiplies 0.25f by Talents[17]. The burst loop passes i times m_BurstShotTiming to LateFire. The missile HUD divides SubTypeData by AmmoCapacity. In each case C#'s usual arithmetic promotion already turns the integer operand into a float, so the explicit cast does nothing at runtime. These are probably leftovers of a very literal coding style. Other gameplay files are getting the same treatment.

The one spot that needs care is the missile fill value. That is a division, and if both operands were integral it would silently become integer division, which truncates to 0 or 1 before Clamp01. So I drop only the cast on SubTypeData and keep the (float) on AmmoCapacity. One float operand is enough to force float division. Stripping both casts would change the fill bar. For the multiplications the order of operands doesn't matter, since int-to-float conversion happens the same way whether it is written or implied. I'm not touching anything where a cast actually narrows or changes the type, such as truncations or enum conversions.

A test, or a quick check in game, should show that the results do not change. The charge factor for a given Talents[15] level should match, and so should the lock rate with Talents[17] both with and without MISSILE_DEFENSE_SYSTEM on the target. The LateFire delays for each burst index should be the same. Most important, the missile fill fraction for a partly filled launcher, say half capacity, should still be a fractional value and not collapse to zero.